The form's field that holds the minutes saved at the start of a grid cell edit is called `Min`, which reads like "minimum" and hides what it is for. Anyone reading the edit-begin, edit-end and Esc-handling code in the usage grid has to trace it to learn that it is a backup of the cell's value. It should get a name that says so, with behaviour unchanged.

In `FormSet`, the private int `Min` is set when an edit begins in column 1 of `gridUse`. The code parses the cell's current value into it and then clears the cell. It is read back in two places. `gridUse_CellEndEdit` writes it into the cell when the input is empty or not numeric. The Mono Esc path writes it back when the grid is no longer in edit mode and the current cell is still an empty string. The summary comment already calls it the cell value saved at edit start, but the name suggests a lower bound. That is easy to mix up with the minute limits the parse branch probably checks.

I'm renaming it to `SavedMinutes` so the name matches the comment and the two restore sites read clearly. It is private, so the rename covers the declaration, the one assignment and the two reads. A whole-word search in this file should turn up any other use to catch, and the build will fail if I miss one. Nothing else changes: same type, same parse, same conditions. Because this is a rename only, a test just needs to confirm that a bad edit or Esc still restores the minutes from before the edit.